The project conversion and the snippet runner reach the helper-class manager through an opaque alias, Copyright_LorriVik_g4181, rather than by its real name. A reader cannot tell from the call sites that these calls go to HelperClassManager. They should call it directly by that name, so the code is easier to follow, and conversion behaviour should stay exactly the same.

In Project, the conversion calls Copyright_LorriVik_g4181 in several places. It calls _g4193 between the sixth and seventh passes and _g4195(destinationPath, _g2975) after the resulting files are written. In the C# project-file handling it checks the flag Copyright_LorriVik_g4196 and then calls _g4190(sb) when a compile item is found. ConversionRunner uses the same alias for _g4193 and _g4194. The doc comment on HelperClassManager says these callers reach it as Copyright_LorriVik_g4181, so the alias is only another name for that class. That indirection hides where the calls go.

I will point every call site at HelperClassManager directly and keep the member names as they are. Renaming the members too would spread this change into every caller for no gain in behaviour. The doc comment needs its mention of the alias dropped. I still need to check whether the alias declaration can be removed and whether any other files use it, since those would stop compiling. No behaviour changes, so the existing conversion tests should still pass, and output should be byte-for-byte the same.